The typed dataset classes in the DALROTIX namespace carry many helper members that nothing in the project calls. On the item receipt table and its row these are the row count and positional indexer, the typed add-row method, every Set…Null method, and the null checks for TxnNumber, TransDate, TotalAmount, Quantity, Cost and Amount. The other dataset classes have the same clutter. It makes the classes longer and harder to review. Please trim each class to the members the project actually uses, while keeping row creation, enumeration and the null checks that callers rely on.

The item receipt table class exposes column accessors, a Count property marked Browsable(false), a typed indexer, NewItemReceiptDataRow, AddItemReceiptDataRow and a GetEnumerator over Rows. Its row class pairs an Is…Null method with a Set…Null method for each column, from TxnID through BillableStatus. Every Set…Null writes Convert.DBNull into its column. Count, the indexer and the add method only wrap calls on Rows. None of these members adds behaviour beyond what DataTable and DataRow already give.

The need is to clean up dead surface. I want to keep only what is called. On the table that means the column accessors, NewItemReceiptDataRow and GetEnumerator. On the row it means the Is…Null checks for TxnID, RefNumber, Vendor, APAccount, Memo, ItemID, ItemDescription, Customer, Class and BillableStatus. The null checks for TxnNumber, TransDate, TotalAmount, Quantity, Cost and Amount can go, and so can all of the Set…Null methods. Callers can still use the Rows collection directly, and foreach over the table still works through the GetEnumerator that remains.

I could delete the whole family of helpers the same way in every dataset class, but I'd rather go member by member, based on actual usage. The sibling classes show why. CustData probably still needs its Count while losing its indexer. PriceLevel probably still needs AddPriceLevelRow while losing Count, the indexer and GetPriceLevelDetailRows. InvoiceData loses FindByOrderID and GetDetailDataRows. SalesRepData and SubAssembly lose their add methods and most of their null helpers. A blanket rule would break some callers. A usage-driven trim keeps the build green and leaves each class as small as its callers allow.

Every member I'm removing is a plain, non-virtual method or property on a sealed-style typed class, so most stale references will fail to compile, and that is the safety net. Some uses would get past the compiler, though, and those still need a look: late-bound or reflection-based access, designer or data-binding code that might look up Count by name, and any string-based lookups. Null handling is the other risk. If some caller used SetQuantityNull or a similar method to clear a value before an update, that intent now has to be written by assigning DBNull through the column, or the code path must turn out to be unused. I'll search the whole solution for each name before deleting it.

The change reaches beyond this file. The invoice, customer, sales rep, sub-assembly and price level datasets get the same treatment, along with further dataset files. Each needs its own usage check, because the set of kept members differs from class to class. I don't plan to touch column definitions, schema setup or relations in any of them. Only the convenience wrappers change, so the shape of the data filled from the back end stays as it is.

For testing, the main proof is a clean build of the whole solution with no new warnings about missing members. Beyond that, a test should fill an item receipt table, enumerate it with foreach, and check that IsTxnIDNull, IsMemoNull, IsBillableStatusNull and the other kept checks still report correctly for both null and populated columns. A test should also confirm that NewItemReceiptDataRow still returns a typed row. Similar smoke tests for the invoice, customer and price level tables would show that the members I deliberately kept, such as CustData's Count and AddPriceLevelRow, still behave the same.